The controller file pulls in several namespaces it does not use, including a Messenger enums namespace, a controller base namespace, a base-models namespace and an exceptions namespace. They clutter the header and tie the file to code it never touches. It should import only what it needs.

The controller starts with a long block of using directives. Four of them are probably unused: BackOffice.API.Controllers.Base, Calvirel.Messenger.Common.Constants.Enums, BackOffice.API.Core.Models.Base and Common.Exceptions. The body appears not to reference any type from them. The models now being set up in BackOffice.API.Core.Models (the act kinds, the ticket kinds, ProcessGroupActivity and the rest) take their enums from Common.Enums, which suggests the Messenger enums import in this controller is a leftover. Removing these four lines is the smallest fix. I am not reorganizing or sorting the rest of the header, and System.Security.AccessControl still needs a separate look.

The risk is that a type name resolves only through one of these four namespaces, for example a base controller or an exception type. So I check that the file still compiles and that no name becomes ambiguous or unresolved. The useful test is a clean build. Behavior does not change, so the existing controller tests should pass as before.